The storefront's cart and payment flow trusts what the browser sends more than it should. One member can change or delete another member's cart lines by line number. A quantity below one is accepted. The price a request names can end up in the cart or in the order total. A 99bill result that pays less than the order's amount, or the same result sent twice, can mark the order paid or credit rebate spending more than once. Totals, the amount to pay and member bonuses must follow the cart's own products and the order's own figures. The tests should hold each of these.

The shop tests already walk a member through the cart: adding products, changing counts over the AJAX function numbers, deleting a line, and reading the total back as "商品总价：<b>116.00</b>". The checkout helper buys 25 of product 1006 at 29.00 and reads the confirmation page. The 99bill helper, KqResult, always sends a payAmount of 69600 fen. None of this asks what happens when a request comes from the wrong cart, names a price or count the cart should not take, or when the gateway pays less or answers twice. Those are the gaps I am closing. The page code is changing alongside this so that the cart, the order and the payment pages use stored figures.

For the cart, I log in a second new buyer and have that browser set the quantity of the first buyer's line to 9 over 1.4.0 and delete it over 1.3.2. Then I check that the first browser still reads 116.00. That matches the delete and count updates, which now also require SC_Number to equal the caller's own cart code. In the same browser I send a count of -3 over 1.4.0 and add 1006 with a count of -3 over 1.2.6, and the total must still read 116.00. PlusShopCartCount now wants a positive number. The add path over 1.2.6 probably needs the same guard, and I still need to check that it gets one. Last, I add product 1001 while naming a price of 1.00, and the listing over 1.2.7 must show "￥1699.00 * 1". That pins down that the cart takes the product's own price.

For checkout, I give Checkout an optional price. When one is given, it is sent as the unit price in the 1.3.8 request and as the total in 1.3.5 in place of the page's txtEndPrice. An order placed that way must still store 725 in both O_Total and O_UpdateTotal, which is 25 times 29.00. SetEndOrderPrice now takes its total from the cart's own lines and reads the request's second part only to check that it is not empty. So I also check that a fresh browser sending "1r<b>9</b>" to 1.3.5 gets back no "<b>9</b>". I leave the default path alone, so the existing 696.00 assertions keep meaning what they did.

For 99bill, KqResult gets an optional amount paid in fen, defaulting to 69600, and only payAmount changes with it. orderAmount stays 69600, so the signature still covers a consistent field set. A signed result paying 100 must answer "<result>0</result>" and leave O_Status at 0 with no bonus rows. The payment page now sets O_Status=1 only where O_Status=0 and O_UpdateTotal*100 is at most payAmount, and it returns when no row was updated. That it answers 0 on that early return is something I still have to confirm in the page.

For a second signed result after a successful one, the conditional update matches no row, so the bonus must not be added again. I assert that TotalSpend stays 696. The Alipay page gets the same guarded update, comparing O_UpdateTotal with total_fee in yuan, since Alipay sends yuan rather than fen. Its tests belong elsewhere.

One more thing to keep in mind: the 99bill page now binds orderId as a parameter alongside the sanitized id it already reads with. Both must name the same order, and the happy-path test will catch that if they don't.